The result types that the clsGblSearch lookup helpers return are declared inline in each of its partial-class files, right above the function that fills them. Examples are the tally bill header, the e-invoice log, PO receipt, proforma invoice, order, API config, customer contact, sample type and yarn type results. Being spread out this way makes them hard to find, review and reuse across helpers. I want these result types kept together in one place, with their names, fields and meaning unchanged. Existing callers must keep compiling and behaving as they do now.

Today this file declares two structures, ELMEVEXTallyBillHeaderType and TBSEInvoice_Log_INVNo_helpType, inside clsGblSearch, each just before the helper that returns it: TallyInvoiceHelp and EInvoice_Log_INVNo_help. Sibling partial files do the same for ELMEVEX_POReceiptType, ELMEVEX_PIType, ELMEVEX_OrderType, SType, ELMEVEX_ApiConfigType and others. The definitions are mixed in with query and column-setup code, so finding a type's fields means knowing which file its helper sits in.

I am taking the declarations out of these files and keeping every function signature as it is. The types therefore have to exist once elsewhere in the project, probably in a single partial of clsGblSearch. They should stay nested in the class rather than move up to namespace level. Moving them up would change their qualified names, and any caller that writes clsGblSearch.ELMEVEXTallyBillHeaderType would break. Their access should stay as it is. Some are declared as plain Structure with no modifier, and I need to confirm that they stay reachable by the same callers. I want to keep field names, types and order unchanged, and carry over the doc comments about Ret. Those comments say that Ret False means nothing was chosen and that the other fields keep their defaults of 0 or Nothing.

The build is the main check. A type left in both places gives a duplicate-declaration error, and a missing one breaks the helpers' return types. Beyond that, a test should confirm that TallyInvoiceHelp and EInvoice_Log_INVNo_help still return Ret False with default fields when nothing is picked. It should also confirm that callers reading fields such as Bill_Id or INVNO still compile unchanged.